The vehicle screen's image tab has no end-to-end test covering images. Before anyone refactors it, I want a test that pins down the behaviour. Uploading with no vehicle selected or saved should show a hint and not upload. Once a vehicle is saved, images go into numbered slots through the file picker. Each slot shows whether it holds an image, and a deleted image is gone from storage while the other slot stays.

The existing ShellVehiclesTests drive the shell through scripted input. They use helpers like OpenVehiclesAsync, CreateVehicle and Held, where Held reads what was persisted under a collection name such as "fahrtenbuch". The vehicle images feature probably stores rows under "fahrzeug-bilder" with a file_name and a slot, but no test exercises it. So I'm adding one scenario-style test in the same file, using the same helpers, rather than testing the upload code in isolation. That way the dialogs, the file picker input and the persisted rows are all checked together.

The test writes two small files into a temp directory and then clicks Tab3 and Upload before any vehicle exists. It expects the message "Bitte zuerst ein Fahrzeug auswählen oder speichern." After that it creates a vehicle and uploads into Upload#1 and Upload#2 by typing paths as the picker answer. It checks the "Bild 1 wurde hochgeladen." confirmation, the "Label: Vorhanden" status and the stored file names in order. Deleting slot 1 with "Ja" confirmation should show "Label: Nicht vorhanden" and leave exactly one row whose slot is "2". That last check guards against the delete taking out the wrong slot or renumbering the others. The exact button names and which label text appears after each step are assumptions about the UI that I still need to confirm.